On the holidays form, the "Férias Individuais" radio button at the top is too narrow at 120 pixels, so its label probably gets clipped or cramped. The whole caption should show clearly, and the "Férias Coletivas" option beside it should keep a tidy gap.

Right now individuaisRadioButton sits at (8, 8) with Width 120, and coletivasRadioButton starts at x 130. The first option's right edge is at 128, so the gap to the second is 2 pixels. The label "Férias Individuais" is probably a bit longer than 120 pixels allows once the radio glyph is counted, so I widen it to 125. Turning on AutoSize would also fix it, but it would make the layout depend on the font and break the fixed positions the rest of this designer code uses. A small fixed bump fits the existing style better.

Widening the first button means the second has to move by the same amount, so I shift coletivasRadioButton from x 130 to 135. That keeps the 2-pixel gap. Its width of 120 stays as it is. I still need to check that nothing else in that row, or the container's width, depends on the old x 130. The check is visual: both captions should be fully readable and the buttons must not overlap.